Boss attacks and the flying boss's bug emission all start from the wrong place. The transforms that big boss and big dumb boss hands strike from, and that the flying boss emits bugs from, are built with no offset. They sit at the model's origin, so hits and effects come from the boss's feet or centre instead of its reach or its sides. The hero wall raised around a boss fight is also too low. Attack origins should sit where the bosses visibly strike and emit, and the wall should stand taller, so the fights read correctly.

Right now every helper transform a boss needs is made by `Child(parent, name)`. That helper only calls `Make.Object(name, parent).transform` and returns the result. No local position or rotation is set, so each one lands at the model's origin with identity rotation. The "Hand" on BigBoss and BigdumbBoss, the "Neck", and the flying boss's "Emitter Front" and "Emitter Back" all sit at the same point. The boss controllers use these transforms as attack and emission origins. A melee strike therefore comes from the boss's base instead of out where its attack reaches. Both emitters coincide, so having two is pointless.

I'll give `Child` an optional local position and an optional yaw. The default for both is zero, so call sites that don't care, like the neck and whatever other children the twoheaded and rhino bosses build through it, behave exactly as before. The other route would be to reach into each child after creation and set its position at every call site. That spreads the same three lines around and makes the field arrays harder to read. Optional parameters keep the object-array style intact. I apply yaw with `Quaternion.Euler(0, yaw, 0)`. Only turning about the vertical axis is needed, and a full rotation parameter would be noise.

Both big bosses share a hand placement, so I'll name it once as a static vector: up 1.5 and forward 2, in front of the model. That roughly matches the melee reach. Probably the exact numbers get tuned later against the art, but one shared value means tuning happens in one place. I need to check that static readonly initialization order is fine here. It should be, because `Hand` is only read when the switch runs, not during another static initializer.

For the flying boss I'm replacing front/back with left/right emitters. They sit at ±0.6 sideways, 1 up and 1.5 back, each yawed 180° so their forward points behind the boss. That way the bugs stream out of its rear flanks. I still need to confirm that whatever reads `busgsEmitionTransforms` uses each transform's forward for direction. If it ignores rotation the yaw is harmless, but worth knowing. The field name keeps its existing spelling, since it must match the controller's serialized field.

Separately, the boss action's `heroWallHeight` goes from 0.5 to 1. At 0.5 the wall around the hero barely reads. This sits with companion fixes elsewhere: the gun's muzzle now gets a real offset on its model, and the bunker's obstacle radius is tightened. So this is part of a pass aligning gameplay origins with the visuals. Nothing else in this file should need touching. Rhino and twoheaded children keep their default placement unless a later pass gives them offsets too.

A test should build each boss prefab and assert a few things. The hand transform on both big bosses has local position (0, 1.5, 2). The flying boss's two emitters are distinct, mirrored in x, and rotated 180° about y. A child built without arguments still has zero local position and identity rotation. The boss action asset should report a hero wall height of 1.